Several view-model date properties wrap their "no entity" fallback in a redundant explicit cast to a nullable DateTime. The cast adds noise and is written inconsistently across the view-model base classes. I'd like these getters written as plain null fallbacks, in a consistent style, with no change in behaviour. A property should still read as null when no Entity is wrapped, and as the entity's value otherwise.

Today the getters for DateAuthorised, ConfirmationDate, PurchaseOrderChasedDate and InvoiceChasedDate each check `this.Entity` and return either the entity's value or `(DateTime?)null`. The cast only matters if the conditional would otherwise have no type. When the entity member is already `DateTime?`, a bare `null` converts to that type. When it is not nullable, the project probably relies on target-typed conditionals, which needs C# 9 or later. I still need to check which case applies to each entity member and confirm the language version before I drop the casts.

The same cleanup runs across the sibling view models. That includes forms written as `Nullable<DateTime>`, one `decimal?` Mass getter, and one getter that casts the non-null branch instead. I'm not replacing the cast with `default(DateTime?)` or similar, because a bare `null` is the simplest consistent form. Some nearby comments explain that the cast keeps the conditional nullable, so they will need a look to see whether they still read correctly. Setters are untouched. A test should pin down that each getter returns null when Entity is null and returns the entity's value, including null, when it is set.